The rotational lock interaction reports its interaction type as "TranslationalLock", the same tag the translational lock uses. Any code that switches on interactionType cannot tell the two locks apart. Both its model default and its runtime field should identify it as "RotationalLock".

In the namespace Brick.Physics.Mechanics, this type's model setup creates the default interactionType value with the string "TranslationalLock". _preInitialize then assigns _interactionType the same string, and a comment there says it is kept equal to the model default. The existing comment in the model setup already flags the problem: anything dispatching on the tag treats a rotational lock as a translational one. The fix has to change both places together. If I update only one, a freshly built default value would disagree with an initialized instance, so I'll note in the model setup that it must stay the same as _interactionType set in _preInitialize.

I'm keeping it a plain string change rather than adding a shared constant, to match how the rest of this generated-style code sets these values. Consumers that compare against "TranslationalLock" probably still need a look, in case any of them relied on the wrong tag. A test should check that both the default value's interactionType and _interactionType after _preInitialize equal "RotationalLock", and that they differ from the translational lock's tag.